The option converters check JSON shape through several overlapping helper classes (_JsonHelpers, _JsonElementHelper) and load options through a separate loader. Consolidate them so every converter, including the style option converter, uses one JSON element helper and one loading entry point, giving consistent behaviour.

Right now the style option converter accepts any JSON that isn't undefined in _canConvert, using _JsonHelpers.isUndefined. In _fromJson it builds a _StyleOption only when _JsonHelpers.isJsonObject is true, fills it with _OptionJsonLoader._load, and otherwise throws RuntimeError with _ChartElement_Invalid_style. Other converters do the same checks through _JsonElementHelper instead, and those calls use names like _isNullOrUndefined. Two sets of helpers for one job is the problem. I'll switch this file to _JsonElementExtension._isUndefined and _isObject, and load through JsonOption.to, matching what the sort, filter, palette and symbol converters move to.

This is a rename with no change in meaning. The undefined and object checks should keep their semantics, and the thrown error code stays the same. I still need to make sure JsonOption.to loads options exactly like _OptionJsonLoader._load did, including strict mode from context. Tests should cover three cases: an object gets loaded into a _StyleOption, a non-object throws _ChartElement_Invalid_style, and undefined is rejected by _canConvert.